Some of the scripts use short, meaningless names for loop variables and parameters. AmbienceAudioPlayer iterates over outsideRoomsList with a variable called "a". LoadRandomMusic takes its slot selector as "num". Readers have to work out what these hold from context, which slows review and makes mistakes easier when the audio code is edited. The same problem shows up in other scripts with names like "l", "strings" and "GUItexture". These names should say what the value represents. Runtime behaviour must stay exactly the same, so this is a readability cleanup only.

AmbienceAudioPlayer decides whether the player is inside. It sets inside to true, then loops over outsideRoomsList. If Application.loadedLevelName equals an entry, it sets inside to false. The loop variable is a string named "a", but each entry is a room or level name, so the name tells the reader nothing. LoadRandomMusic(int num) uses its argument to choose one of five music slots. Ten separate if-blocks compare num with 1 through 5, five for inside and five for outside. Each block picks a random index into the matching musicSoundsN list, from InsideDefines or OutsideDefines, and assigns that clip to musicAudioSourceN. "num" hides the fact that the value identifies which music source and list to use.

I am renaming "a" to roomName and "num" to musicNumber, and nothing else. I considered collapsing the ten if-blocks into arrays indexed by the number, or into a switch. The repeated structure invites that. But it would change how the lists and sources are looked up, and this task is only about naming. A restructure deserves its own change and its own review. The same applies to Application.loadedLevelName: whatever its status in the Unity version in use, replacing it is out of scope here.

The risk is a missed reference. Every comparison against num in both the inside and outside branches has to become musicNumber. If one is missed, the code no longer compiles, because num will not exist. That failure is loud rather than silent. The parameter is positional, so callers of LoadRandomMusic probably pass plain integers and need no edits. It is still worth a quick search to confirm nothing relies on the name. The other scripts get the same treatment for their loop variables: layerChanger in ChangeLayer, animationName in WaterSplash, and miniObjectTexture in HUDPoison.

No new tests are needed, since behaviour is unchanged. If there is coverage, it should pin that inside becomes false exactly when the loaded level matches an entry in outsideRoomsList. For each value from 1 to 5, LoadRandomMusic should still assign a clip only to the matching source, drawn from the right list for the inside or outside state. The project must also compile cleanly.